Under Mono, grids bound to tables filled by the SQLite table adapter do not redraw after a fill, so users see stale or empty data until something else forces a repaint. Fills should show the new rows on Mono, keeping the same return count and clear-before-fill behaviour.

Today FillTable clears the target table when ClearBeforeFill is set, builds a command with NewCommand, and hands the caller's DataTable straight to SqliteDataAdapter.Fill, returning its row count. Fill loads the rows in bulk. Under Mono a bound grid apparently never gets the per-row change notifications it needs, so it does not redraw. I could try to force a refresh on the grid side, but the adapter doesn't know which controls are bound. It is more general to change how rows arrive.

So I fill a scratch DataTable inside the Using block, keep Fill's count as the return value, and then ImportRow each row into the real table. Each import raises the normal row-added events. ImportRow also keeps the row state and values. Column mapping relies on the scratch table's schema matching the target's. That holds for typed tables whose columns line up by name, but it is worth checking where the schemas differ. Large result sets get slower. A test should check that the returned count is unchanged and that the target gets every row.